SD.TaskType is currently an empty enum. The task-tracking and UI code refers to task kinds such as kill, collect, talk and level clear under several different names, so it cannot compile or tell task kinds apart. Give the enum real members so those references resolve. QuestState likewise needs the alternate names callers use for an accepted quest.

Right now TaskType inside SD is an empty enum. Any code that switches on or compares task kinds has no members to name. Several callers use different spellings for the same kind: ACHIEVE or TASK_LEVEL for clearing a level, TaskType_Interaction or TALK for dialogue, KILL, TaskType_Kill or TASK_KILL for slaying monsters, and ITEM, COLLECT or TASK_COLLECT for gathering. I will define four real values, TASK_LEVEL, TALK, TASK_KILL and TASK_COLLECT, and make every other name an alias with the same value. That way a switch over one value never needs two branches, and renaming all the callers is not necessary.

QuestState gets the same treatment. QUEST_ACCEPTED, QUEST_IN_PROGRESS, QUEST_RUN and QUEST_UNCOMPLETE all equal QUEST_ACCEPT, and the existing numbering from -1 stays as it is.

One edge case: C# rejects a switch with two case labels of the same value. Any caller that lists both KILL and TASK_KILL needs a look.

Because some files bring SD in with using static, I also add a TaskType alias using-directive in the UI files that refer to it. The alias probably keeps that name from clashing with another TaskType elsewhere in the project.

A test should check that each alias equals its base value and that QUEST_ACCEPT is still 0.